The external device helper process we launch can stall after running for a while. Its error output is probably never read, so it can block writing to a full pipe. Each restart or stop also leaves the old Process object behind, which leaks handles. The helper should keep running reliably across repeated start/stop cycles.

When the message server starts, the code creates a new `Process` in `_edmProcess`, wires `Exited`, sets `EnableRaisingEvents` and calls `Start()`. The stop path calls `Kill()` and then only sets `_edmProcess` to null. The previous instance is never disposed, either there or when a new one overwrites it on restart, so its handles stay open until finalization. The start info probably redirects standard error, possibly with an `ErrorDataReceived` handler, but nothing starts reading it. A chatty helper can then fill the pipe buffer and block. I still need to confirm the redirection flag in the start info, because `BeginErrorReadLine` throws if it is off.

My plan is to start asynchronous error reading right after `Start()`, so the pipe drains continuously. Reading synchronously would block our own thread. I will also dispose the old instance before creating a new one, and again on stop after the kill. The null-conditional covers the first start, when no process exists yet. A test should restart the helper several times and check that no exception is raised and that old instances are disposed. It should also run a helper that writes a lot to stderr and confirm it does not stall.